Tick markers every 50 units along a trace come out wrong whenever points lie to the left of the initial X offset: a crossing at the offset itself can be skipped, and a marker can be placed outside the segment it belongs to. Markers should appear at every 50-unit step from the offset, on both sides.

The loop in TracePlotter works out which 50-unit gridlines a segment crosses. It does this by dividing each endpoint's X, minus iInitialXOffset, by 50 and casting to int. The cast truncates toward zero, so for negative relative X it rounds the wrong way. Take relative X from -30 to 30: both ends map to crossing 1, so the crossing at the offset is never emitted. Take -70 to -30: the ends map to 0 and 1, so the loop emits crossing 0 at X equal to the offset, which is outside that segment, and it misses the real one at -50. Non-negative values are not affected, because there truncation and flooring agree.

The fix is to floor the quotient before casting, which makes the indices correct for any sign. Math.Floor needs the System namespace imported. I'd rather not shift values by a large constant to keep them positive, because that only moves the limit somewhere else. The crossingX formula already handles negative iCrossing correctly. A test should cover a segment that straddles the offset, one that lies entirely left of it, endpoints exactly on a multiple of 50, and the existing 30-to-130 example, which should still give crossings 1 and 2.